TORDARA files can only be compressed or decompressed with GZip, or stored uncompressed. Any other choice fails with a NotSupportedException. We want Deflate and Zip as additional compression methods, so files can be written and read back in those formats. This gives users more options for interoperability and storage size, and it should not change how GZip or uncompressed files are handled.

Right now the compress and decompress helpers branch on TordaraCompressionMethods. GZipStream writes through a GZipStream into a MemoryStream and returns the array. On the read side it copies out into a MemoryStream. Every other method drops into the else branch and throws NotSupportedException. The enum is getting Deflate and Zip members, so these helpers need matching branches, or those values will throw at runtime. Deflate follows the GZip pattern with DeflateStream. Zip is different: a ZipArchive needs an entry. I create a single entry named "data" and write the raw bytes into it. When reading, I open Entries[0], not the entry by name, so a single-entry archive still reads if the entry is named something else.

One edge case matters. The compressor or archive must be disposed before calling cs.ToArray(), or the trailing block and central directory are missing. So the writing stream sits in a using block and ToArray runs after it. With ZipArchive the entry stream has to close before the archive does, and the nested usings handle that order. An empty Zip archive would make Entries[0] throw, which is acceptable for corrupt input. Tests should round-trip arbitrary byte arrays, including empty ones, through each method. They should also confirm that GZip output is unchanged.